On the app configuration screen, the saved night shift start and end times can pick up a stale bit value left on the shared parameter object from an earlier save. Reloading settings on the same view also fails to refresh the displayed values. Both should be reliable so the screen shows and stores what it should.

The save routine reuses one `param` object for several parameters. For the night shift entries it sets `Code`, clears `StringValue` and sets `DecimalValue` from `GetTotalMinutesValueFromTimeSpan`, but it never touches `BitValue`. Whatever an earlier parameter left there is carried into `AppParameter.SetAppParameter` for `NightShiftStartTotalMinutes` and `NightShiftEndTotalMinutes`. I set `BitValue` to false for both, the same way `StringValue` is already cleared. Resetting per field matches the existing style and is less churn than allocating a new object for each parameter. A test should save a parameter with a true bit just before these two and check that the night shift rows get false.

In the load method the comment says the properties raise no change events, and the view only picks up values when `DataContext` is set. If the view already points at `this`, setting it to the same object again probably does not rebind. So I set `appConfigView.DataContext` to null first and then back to `this`, which forces a rebind on reload. A test should reload after changing a stored value and check that the view shows the new value.